The loop that merges a packet with the next navigation record from the same sensor names its loop variable `dr2`. The name says nothing about what the record is, so the merge logic is hard to read and review. The variable should have a descriptive name, and the export behaviour must stay exactly the same.

The loop walks `imuInsDataRecords` by index. It skips records whose sensor source, from `DeterminePacketSensorSource`, differs from `packetId`. When `CheckIfVnInsPacket` is true, it merges the record into `packetToCheck` through `MergeImuAndInsOrInsStateDataRecords`, removes it at `idx` and breaks. The only problem I am fixing is readability. `dr2` is an unclear name for "the record we are checking as a merge partner", so I rename it to `candidateRecord` everywhere it appears in this loop. The variable is local to the loop body, so no other code or file needs to change.

While reading the loop, I see that the `else if` branch tests the very same `CheckIfVnInsPacket` condition as the `if` above it. That branch can therefore never run. It also removes at `idx` without a break, which would be a problem if it ever did run. That needs its own look. A rename should not change semantics, so I apply the new name there too and leave the logic alone. Existing export tests should pass unchanged. No new test is needed beyond confirming that the merged output is identical.